The helpers in CodewordConverter, and similar encoder methods across the barcode code, use generic local names like "array" and "text" that say nothing about what the values hold. That makes the logic harder to read and review. Locals should have descriptive names, and behaviour must stay exactly the same.

Three static helpers in CodewordConverter use placeholder names. appendChecksum allocates "array" one slot longer than srcValSeq, puts checkSum in the last slot and copies the input ahead of it. convertToValueSeq fills "array" with each character's code. convertToString builds "text" from values below 127. I'm renaming these locals to withCheck, values and result. The same cleanup is under way in the other encoders, which use names like num2, num3 and array. A reader shouldn't have to work out that "array" is the sequence with its check digit appended.

This is a rename only. I'm keeping the method names, parameters, the Array.Copy calls, the loops, the string concatenation and the `< 127` filter exactly as they are. Because each local is private to its method, nothing outside the file needs updating. No new test is needed. Existing tests should still pass. It's worth a check that appendChecksum still puts the checksum at the last index and that convertToString still drops values of 127 and above.